On the bank transfers list, the Dodaj and Modyfikuj buttons do nothing, and the list's print and print-preview commands do nothing either. Users cannot enter a new transfer, open an existing one to correct it, or print the list. Dodaj should open the transfer window with a new transfer dated today in PLN. Modyfikuj should open the window on the focused transfer. After OK, the list should show the stored data. Printing should print the grid or show its preview.

Right now the Drukuj(bool podglad) method and the Dodaj and Modyfikuj click handlers are empty. The list already has a grid view, WidokListy. For printing, the simplest approach is to let the grid do it: ShowPrintPreview when podglad is true, Print otherwise. For editing, the purchase-invoice list being written alongside gives the pattern. It opens the window on an object made in its own UnitOfWork over XpoDefault.DataLayer. If the dialog returns OK, it drops the list session's identity map and reloads the collection. I'll follow that pattern here. Editing the list's own instance in place would leak unsaved changes into the grid when the user cancels.

A small Edytuj helper takes a factory that builds the model in the new session. Dodaj creates a PrzelewBankowy with DataWyciagu set to today and Waluta set to "PLN". Modyfikuj only acts when the focused row is a PrzelewBankowy, and it fetches that transfer again by Id through GetObjectByKey. A cancelled dialog leaves the list untouched. PrzelewBankowy_Okno needs Sesja and xModel properties, and its OK has to commit Sesja; I still need to check that the OK handler does so. I also need to check that Dane exists as an XPCollection on this form. A test should pin three things: Modyfikuj with no focused row does nothing; cancelling leaves the row unchanged; and after OK, a new or edited transfer shows up in the reloaded list with its stored values.